Check spelling in the compose window only reports: it pops up a message listing each misspelt word with the dictionary's suggestions, and the user then has to find and retype every word by hand. It should instead step through the misspelt words one at a time, show the suggestions for each, let the user pick one and change it in the message text, and say when the check is complete. Separately, the IMAP folder picker (the account wizard's Change...) cuts off the caption of its "New folder..." button. The caption should be shown in full.

Today the compose window's bbi_check handler runs the checker over the rich edit text and shows one message box. The existing test captures that box's msgbox_text and expects something like "recieved: … received", so the output is a word followed by its suggestions, and nothing in the text changes. That meets the letter of "check spelling", but the user still has to correct each word by hand, which is the real gap. The IMAP folder picker problem is simpler. The btNewFolder button on SelectImapFolderView is narrower than its "New folder..." caption plus the button's border, probably because its designer width was set for a font that renders narrower than the one in use.

For spelling I want a small modal dialog, a SpellingForm, with a plain ListBox of suggestions and a "Change" Button. The handler walks the misspelt words in order and shows the dialog for each. On Change it replaces that word in richEditControl1 with the selected suggestion. When no words are left it shows "The spelling check is complete." in a message box. Using plain WinForms controls keeps the dialog easy to drive the same way the current message box is driven. I would rather not depend on a vendor spelling dialog, which probably needs more than the checker we already set up. For the folder picker I only need to widen the button, and probably move or shrink its neighbours so the layout still fits.

There are edge cases to handle. After a replacement with a different length, later word positions shift, so I must recompute offsets from the current text rather than from a list taken up front. A word can have no suggestions, and Change must then do nothing harmful. The user can close the dialog midway, which should stop the check without the completion message. Capitalisation matters too: "Thiss" should become "This", and here the dictionary already suggests the capitalised form.

The tests should pin down what the user sees. For the picker, the button's width must be at least the caption width from TextRenderer.MeasureText plus 8 px for the border. For spelling, the text "Thiss is a tset" should lead to two dialogs, each answered by picking "This" or "test" and clicking Change. Then the message box should read "The spelling check is complete." and the editor should hold "This is a test". The Answer callback has to tell the two modal forms apart by type name and keep returning false until the message box appears. The old assertion on GetMisspelledWords goes away, because the end-to-end result now covers it.